The price-formula helpers, parsing a formula and computing a price from it, are reached through the general `DbAccess` data-access class. Price logic should have its own home so that every admin screen which applies a formula uses one dedicated price entry point. It should behave exactly as before, and `DbAccess` should not keep growing as a catch-all.

In the grid handlers, the rate record on the grid's parent `Tag` supplies `FACTOR` and `FORMULA`. When `FORMULA` is non-empty, the code calls `DbAccess.ParsePriceFormula` with outputs `price`, `isPercent` and `error`, then branches on `isPercent`. The same block appears twice. The parsing now lives on `DbPrice`, so both call sites move to `DbPrice.ParsePriceFormula`. The argument list and the out-variable use stay the same, so the percent branch keeps its behaviour. Other screens move in the same step, including the plevel-chain walker, the recalculation code that uses `GetPriceFromFormula` with `Admin.RoundFactor`, and the bulk price editor. Some of those spell out `QUAVORIX.Core.DataClasses.DbPrice` in full. Here the short name is enough, provided the file has the matching using directive. I still need to check that, or qualify the name the same way.

I am not leaving a forwarding method on `DbAccess`, because that would keep two paths alive. This is a move, not a logic change. A test should pin down that formulas with and without a percent flag, and invalid ones, give the same `price`, `isPercent` and return value as before. The code must also still compile under the `QUAVORIX.Admin` namespace, where bare `Admin.Components` prefixes are now being fully qualified elsewhere.